When an import file maps a date column and a row's date text cannot be parsed, the imported record ends up dated DateTime.MinValue. A row whose date text does not parse should instead keep the current date, so records never get a meaningless minimum date.

Right now, when cmbColFecha.SelectedIndex is below NoAplicaIndex, the code passes fechaImportada straight to DateTime.TryParse as the out target. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So whatever default fechaImportada held before, probably the current date given the intended behaviour, gets overwritten whenever the cell is empty or malformed. The old comment even admits this. I still need to confirm where fechaImportada is first set, so I know the kept default really is the current date.

The fix is to parse into a separate local, fechaLeida, and assign it to fechaImportada only when TryParse returns true. A parsed value then replaces the default, and a failed parse leaves the default alone. I'll update the comment to match. A test should cover three cases: a valid date is imported as written, an unparseable or blank cell keeps the current date instead of MinValue, and with the column set to "no aplica" the current date is used as before.